Saving database settings with the SQLite type fails whenever no MySQL server is reachable, because the settings endpoint always tests a MySQL connection first. SQLite users should be able to save their settings without a MySQL server. A MySQL setting with wrong credentials should still be rejected.

Today the settings save builds a MySqlConnection from dto.GetConnectionString(), opens it, runs "show tables", and closes the reader, all before it reads data/config.json and writes the new values. This happens whatever dto.DBType says. So a user choosing Sqlite still needs a live MySQL server with valid credentials, or the save fails and the error message is returned. The fix is to run that open-and-query probe only when DBType is "MySQL". For any other type the code goes straight on to update config.json. The connection string is still stored as given, so it can be used later. The connection object is still constructed up front, but it is only opened in the MySQL branch. Whatever cleanup follows in the rest of the method probably needs a quick look to make sure it copes with a connection that was never opened.

The tests should pin down both sides. With MySQL and a wrong password, the save fails with "Access denied" and config.json stays byte-for-byte unchanged. With MySQL and correct credentials, the result is "Saved.". With Sqlite and a wrong password, the result is "Saved.", and MySqlConnectionString in config.json equals the submitted string with its wrong password.